The PostgreSQL integration test only checks that the index emp_hired_idx shows up among the emp table's members after schema loading. It never checks that the DDL provider can script that index. I want the test to show that the registered provider drops the index by its schema-qualified name and recreates it so that the database ends up with the same definition, including the descending sort order. This matters because index scripting could break while the test still passes.

Right now the test asserts with Assert.Contains that emp's members include an Index named emp_hired_idx, and nothing more. I want to take that member out with Single, resolve IDdlProvider from the container, and generate a drop and a create action. I use ModelScriptAction with 2 for drop and 1 for create, plus an empty OptionGroup and support.ServerInformation. I probably should confirm that those numeric values map to drop and create in the action enum before relying on them. Going through the container means I test the provider that is actually registered, not some concrete class.

For the drop statement I match a regex that allows optional quotes around public and emp_hired_idx. That way quoting style does not matter, but the schema qualification is still required. I then run drop plus create as one script against the live database. After that I ask pg_get_indexdef for the result and compare it to the exact canonical text, "CREATE INDEX emp_hired_idx ON public.emp USING btree (hired DESC)". This pins down that the DESC ordering and the btree method survive the round trip. Comparing server output also avoids tying the test to the provider's own formatting of the create statement.